In MainForm, the field that holds the VMware Player location is called vmplayerdir. It does not hold a directory. After the registry command is parsed, it holds the full path to vmplayer.exe, and that value is used as the shortcut target and icon source. The directory is worked out from it separately. The name misleads anyone reading or extending the shortcut-creation code, and it invites misuse such as treating the value as a folder. The field should be named so that it plainly describes a full executable path. Behaviour must stay exactly as it is.

Today the constructor reads the default value of the vmplayer.exe open command from HKLM. If the key or value is missing, it falls back to an empty string. Otherwise it takes the text between the opening quote at index 0 and the next quote, which turns "C:\P\vmplayer.exe" "%1" into C:\P\vmplayer.exe. That result is stored in the public field vmplayerdir. Later, the shortcut code sets workdir to Path.GetDirectoryName(vmplayerdir) and uses vmplayerdir itself as the target and, with ",0" appended, as IconLocation. So the stored value is a file path. Calling it "dir" is simply wrong, and the GetDirectoryName call reads as though it takes the parent of a directory.

The fix is a pure rename to vmplayerpath. I considered leaving the name and adding a comment, but the field is read in several places, so a comment at the declaration would not help someone reading the shortcut code. I also considered splitting it into a dir field and a path field, but that adds state that the code derives on demand anyway. Every use must change together: the declaration, the registry assignment, the empty check, the IndexOf and Substring parsing, workdir, target, and IconLocation. The field is public, so anything outside MainForm that touches vmplayerdir would break. I believe nothing else references it, but I still need to search the project and any designer files to confirm.

No logic changes. The empty-string fallback, the handling of a missing closing quote (pos0 == -1, which leaves the raw value untouched), and the ",0" icon suffix all stay as they are. A test only needs to confirm that the project builds and that a generated shortcut still has the same target, working directory and icon as before.